When a doctor's specialty is edited and saved, the customer detail still shows the old specialty name. The displayed specialty should come from the doctor's own specialty field, so that an edit like Cardiología → Pediatría shows up straight after saving and stays consistent through sync.

Today the repository picks the specialty entries by filtering CustomerTypes on the literal role "doctors_type". It then matches them against item.ct.PrescriberType, the territory-level prescriber type. The specialty edit, however, is stored on the customer record in item.c.Specialty1. So doctorCatalogIDName keeps describing the old prescriber type even after a successful save. I want the lookup to key off item.c.Specialty1 so the description follows the value the user actually edits. The null fallback to string.Empty stays.

I'll also replace the hard-coded role string with a shared constant, Constants.CAT_ESPECIALIDAD. The edit form's specialty picker probably reads the same catalog, so both should name it the same way. I should check that the constant's value matches the role the catalog actually uses. The subtype, social style and marketing lookups still key off ct and are left alone here. A test should edit Juan Pérez from Cardiología to Pediatría, save, reopen him and see Pediatría, and check that the DCTRUPDESP request reaches the server.